Reminders for appointments whose reminder time falls earlier today, with that time already past, need a test. Such a reminder must be treated as due right away, since it is already overdue, not only from tomorrow on. A regression test should pin this down so that overdue same-day reminders are not lost.

The existing tests cover reminders that should not appear and recurring contracts that are due, but none covers a reminder dated today whose time has already passed. That is the case most likely to slip through a date comparison that uses only the day, or that compares the wrong way. I want a test that builds a Termin for tomorrow from 10 to 11 with OhneUhrzeit false and Erinnerung true. Its TerminErinnerung is set halfway between midnight and the current database time, so the reminder is today and already past. The test saves the Termin, loads the reminders with ErinnerungsTermineLaden, and asserts the Termin's ID is in Erinnerungsliste.

I take "now" from the database connection's GetDateTime rather than the local clock, because loading probably compares against server time. Using the midpoint keeps the reminder in the past and on today's date, except right at midnight, where the midpoint equals midnight. If the loading logic currently misses this case, this test will show it and the loading code will need fixing.